The item drop spawner uses an opaque local name, `d2`, for the drop it builds, and it reads like a leftover rather than a deliberate choice. Sibling code has the same habit, such as a spawned job vehicle held in `v1` and a camera shake amplitude stored in a variable called `speed`. Anyone reading these routines has to work out what each variable holds. Variables should be named for what they are so the code reads plainly. Behaviour must stay exactly the same.

The drop routine builds a `Drop` with the item, the ground-snapped position and an expiry of `Ui.Ui.Time + Lifetime`. It requests the prop model and calls `MakeProp`. Then it creates a coordinate blip, sets its scale by rarity, packs the rarity colour as 0xRRGGBBAA, hides it from the legend, names it, and appends the drop to `drops`. All of that goes through a local called `d2`. The name says nothing, and the "2" hints at a first instance that does not exist in the routine. `drop` is the obvious name. It matches the type, and it doesn't clash with `drops`, which is the collection.

This is a pure rename, so every use has to move together: the initializer, the `MakeProp` argument, the four blip calls, the `new Blip(...)` wrapper and the final `Add`. If any one is missed, the compiler catches it. I'm leaving the comments, the colour packing expression and the scale values untouched. There is no reason to reshape logic inside a naming pass.

The same cleanup applies nearby. In the job code, `v1` becomes `car`. In the camera shake code, `speed` becomes `amplitude`, because it holds the value passed to `SET_GAMEPLAY_CAM_SHAKE_AMPLITUDE` and not a speed. That name was actively misleading next to `c.Speed` and `CurrentVehicle.Speed`. Other files probably need the same treatment and still need a look. No test should change. Dropping an item should still spawn the prop, a coloured, legend-hidden blip and a tracked entry.